The card controllers for Kaargra Warfang still carry placeholder local names such as func, list, text, num, enumerable and entries1. These say nothing about what the values hold, which makes the trigger and status-string logic hard to read and review. Give them descriptive names and leave behaviour unchanged.

In AddTriggers, the end-of-turn trigger hands DealDamageToHighestHP a lambda called func that accepts any card whose IsHero is true. The name gives no hint that it is the target filter, and the same vague naming shows up across sibling controllers: list for the damage instances, text and num in the destroyed-targets status string, entries1 and entries2 in the damage-journal checks. I'm going for plain renames like heroCriteria rather than inlining the lambda. It already sits on a long call line, and naming it keeps that line readable and matches how the other controllers handle specialString and resultString.

No logic should move. The end-of-turn call keeps the same arguments, the same 3 lightning damage and the same count of 2. The immunity trigger, which fires only when damage was actually dealt, is not touched. The risk is a missed occurrence when renaming a local in one place, so I need to check that every use is updated in each file and that the build compiles. Existing tests for these cards should pass unchanged. No new test is needed beyond confirming that behaviour is the same as before.